The projected `ProductPurchaseDisplayProperties` type in `Windows.ApplicationModel.Store` cannot be created from C#. It has no public constructors, so callers cannot build the display properties they want to pass to a purchase request, either empty or with a product name. Both WinRT construction paths should be usable: `new ProductPurchaseDisplayProperties()` and `new ProductPurchaseDisplayProperties(name)`, with the name reaching the native object. Failures reported by the runtime should surface as exceptions. The same gap appears on sibling types in other namespaces, and `DeliveryOptimizationSettings` in the Preview namespace also needs its statics factory to be reachable.

Today `ProductPurchaseDisplayProperties` can only be instantiated through the internal path that wraps a native reference the assembly already holds. A nested callback type, `CreateProductPurchaseDisplayProperties_1`, exists with its shared `Instance`, but it does not override `Invoke`. Nothing calls into the factory interface, and no constructor hands the callback to the base class. The activation plumbing is half there, and users have no way in.

I want two public constructors. The parameterless one uses the default-activation overload of the base constructor. It passes the `DerivedSealed` marker, the existing `_objRef_Windows_ApplicationModel_Store_ProductPurchaseDisplayProperties` activation factory reference, the `IProductPurchaseDisplayProperties` GUID and agile marshaling. The `string name` constructor chains into a private constructor that takes a `CreateProductPurchaseDisplayProperties_1Args` value. That private constructor gives the base the callback instance plus a `WindowsRuntimeActivationArgsReference` created over the args by ref. The args type is a ref struct, so I can't box it or store it; the by-ref reference is how it reaches the callback. I'm following the pattern used for `EmailRecipient` and `BackgroundTaskRegistrationGroup` so that all generated types look the same. One difference: this type passes the IID as `typeof(...).GUID` rather than through an `in` IID field, so I still need to confirm the base has that overload.

The `Invoke` override does the real work. It recovers the args by ref from the reference. It gets the factory through a new static property, `_objRef_Windows_ApplicationModel_Store_IProductPurchaseDisplayPropertiesFactory`, which lazily caches into `_factoryObjectReference` using the factory IID. It then takes the raw this pointer from a `using` value and converts `name` to an HSTRING. The call goes through vtable slot 6, the first method after the IUnknown and IInspectable entries, with signature `(this, hstring, out void*)`. I considered calling activation directly inside the constructor, but the callback-based base constructor is the shape the rest of the projection uses. It also keeps construction logic in one place in the base.

On edge cases: `retval` starts as null and is only set after `ThrowExceptionForHR` returns, so a failed HRESULT throws and no partial pointer escapes. The HSTRING is freed in a `finally`, so it is released whether the call succeeds or throws. The `using` on the factory value releases that reference on both paths as well. A null `name` probably marshals to an empty HSTRING, but I should check how `HStringMarshaller` treats null rather than assume it. The factory reference is cached with `??=`. Two threads racing may both fetch it, which is harmless apart from one extra lookup.

For `DeliveryOptimizationSettings` in the Preview namespace, the statics interface needs an object reference property, `_objRef_Windows_ApplicationModel_Store_Preview_IDeliveryOptimizationSettingsStatics`. It lazily fetches the activation factory for the class name with the statics IID. It caches into the field named `_objRef_Windows_ApplicationModel_Store_Preview_DeliveryOptimizationSettings`. That name is unclear for a statics cache, so I need to check that the field exists and isn't shared with an incompatible use. The same constructor and `Invoke` work is also needed on the other types in this generated set, such as the chat, email and background task classes.

Tests should check three things. First, `new ProductPurchaseDisplayProperties()` yields a usable object. Second, `new ProductPurchaseDisplayProperties("x")` produces an instance whose `Name` reads back as "x", which proves the HSTRING went through slot 6 correctly. Third, a failing factory HRESULT surfaces as an exception. The same checks apply to the `DeliveryOptimizationSettings` static accessors that depend on the new statics reference.